Several spots in the collision and update code wrap variables in casts to the type they already have. Examples are `(subCollidable as BEPUphysics.Collidables.Collidable)`, `((Entity)other2)` and `((SpriteObject)this._sprite)`. These casts make the conditions hard to read and add nothing. The code should read plainly, and behaviour must stay exactly the same.

In the collision handler, the first branch checks whether `subCollidable`'s `CollisionRules.Group` is `NABSEnemies` or `InvincibleEnemies`. Each time, it goes through an `as BEPUphysics.Collidables.Collidable` cast. I'm assuming `subCollidable` is already declared as a type that exposes `CollisionRules`, so I'll confirm the declaration before editing. The cast would also be silently unsafe: a failed `as` yields null and throws on member access. Dropping the casts needs no null check. The same condition already requires `subCollidable != null`, and short-circuit `&&` guards the accesses that follow.

The same cleanup applies elsewhere. `((Entity)other2)` goes on a variable already typed `Entity`, and `_body` and `_sprite` are cast to what are probably their own declared types. I'm not adding a `ReferenceEquals` or pattern-match rewrite, just plain member access. It has to compile unchanged. Existing collision tests should pin down that the enemy-group branch, the Player exclusion and the Pit reset still fire exactly as before.